Entity Framework queries against SQLite come back with wrong CLR types. SQLite stores only a few storage classes, so Int32, Boolean, DateTime and Guid columns are read as Int64, strings or byte arrays, and materialization fails or needs casts. Each column should be read as the type the model declares for it.

SQLiteCommand derives from the Microsoft.Data.Sqlite command. Its ExecuteReader override builds a clone that copies the timeout, connection, transaction, UpdatedRowSource and parameters, and it returns the raw SqliteDataReader. That reader reports SQLite's storage types, so GetValue on an INTEGER column yields Int64 and a TEXT date yields a string. The provider knows the intended column types from the query tree, and the command-definition builder collects the result columns, but the command has no place to carry them to reading time.

I give the command an internal ResultTypes array and override ExecuteDbDataReader. When ResultTypes is null it returns the plain reader, so ADO.NET callers see no change. Otherwise it wraps the reader in a DbDataReader that converts each value to the declared type. I keep ExecuteReader's own return type, since its callers expect a SqliteDataReader. The clone must copy ResultTypes as well, or cloned commands lose the typing. Tests should check that a typed command returns Int32, Boolean, DateTime and Guid values, that an untyped command is unchanged, and that a clone keeps the types.